The DispRestore tests rely on asynchronous callbacks, such as a background worker finishing and the mail's SendCompleted. Under Mono these callbacks can fail to arrive or arrive on the wrong thread, because xunit may run a test on a thread other than the one that made the process's first WinForms control. The tests should deliver those callbacks on the test's own thread and run reliably.

As I understand Mono's WindowsFormsSynchronizationContext, it posts every callback to a single static control, held in a private field named invoke_control. That control is created on the thread that made the process's first control. When xunit runs this test class's constructor and tests on a different worker thread, a worker's completion or a SendCompleted event is marshalled to a thread that nobody is pumping. The program under test has only one thread, so in the test that one thread should be the current one.

In the constructor I create a Control on the current thread and force its handle with CreateControl. I then set that private static field through reflection. I use the null-conditional call so that a runtime without the field, probably .NET on Windows, simply skips the step. Creating a control installs a WinForms context as current, so I save SynchronizationContext.Current first and restore it afterwards, which leaves xunit's own awaits untouched. The tray tests need the same treatment. A test here should show that the restore flow's completion callbacks actually run while the test pumps messages on its own thread.